When a Result is added to a Player's Results collection, its Player is not set. The Attendances and NationalLeagueResults collections do set it. Adding or removing a result through the player should update the result's Player the same way, so the association stays consistent on both sides.

In the Player constructor, _attendances and _nationalLeagueResults are built with attach and detach callbacks. _results is built with the parameterless EntitySet<Result> constructor. The comment there even says that adding a Result does not set its player. So code that does player.Results.Add(result) leaves result.Player unset, and removing a result leaves the stale back-reference in place. That one-sided association is the bug.

The fix follows the pattern already used for the other two sets. I pass AttachResult and DetachResult to the EntitySet constructor. AttachResult sets entity.Player to this, and DetachResult sets it to null. I also rewrite the comment so it no longer describes Results as the exception. One thing to check: the Result.Player setter probably adds to or removes from the player's Results itself. If so, it needs the usual guard against re-entry, as the Attendance setter presumably has.

A test should add a Result through Results and assert its Player is the owner. It should then remove the result and assert Player is null.